The case dialog pages do not build cleanly: the bare name `UserAccess` in this dialog, and in its `MonitorUsers` helper, does not reliably refer to the data-layer user access class. The pages should compile and use the data-layer user access that the address book hands out.

This dialog keeps a `uAccess` field typed as plain `UserAccess`. The internal `MonitorUsers` class stores a `userAccess` field of that type and takes a parameter of that type in its constructor. These pages carry a long list of using directives. My reading is that the short name `UserAccess` is probably ambiguous there, or resolves to something other than `Valraria.Data.UserAccess`. That would explain why a sibling page's local, filled from `m_maxAb.CreateUserAccess(LoginString)`, is being spelled out as `Valraria.Data.UserAccess` too.

I could add a using alias, or trim the using list. But the using lists are shared across many case and knowledge-base pages, and empty namespaces are being declared just so those lists resolve. So I'll qualify the type where it is declared, in the field, the helper's field and the constructor parameter, and touch nothing else. Call sites that pass a `uAccess` into `new MonitorUsers(...)` still need a look to confirm they hand over the data-layer type. A build of the page, with `MonitorUsers` constructed from a real user access object, should pin this down.